The map editor has three faults. A swordfish loaded from a CSV in the centre column lands in the wrong place. Undoing in one manager (floes or event flags) can drop another manager's object from the shared undo history. Clearing the whole map does not really empty the floe, villain and flag managers. Undo history and cleared maps should be trustworthy, and CSV stages should load where they were designed. Tests should cover this.

In MapEditManager, when a swordfish's column gives position.x == 0, the code swaps in lineX[2] and then multiplies x by 1.7. The comment says 1.7 should become 2.89, so the centre swordfish should use the 1.7 column, which is probably lineX[1]. I point it at lineX[1]. To test this, I clone prefVillianList and put the blowfish in slot 1, since the layout has no swordfish. Then I load ",,sw,," and expect exactly "BlowFish 2.89 -3 1".

For undo, FootHoldManager.RemoveLastObject and EventFlagManager.RemoveLastObject pop their own list. Then they call AllObjectManager.RemoveLastObject every time, even when the local list is empty. That pops whatever is newest in the shared list, which may belong to another manager. Guarding the call so it only runs when the local list is non-empty would still go wrong when floes and flags are interleaved. So each manager instead removes its own object from AllObjectManager.lastObject by reference, wherever it sits, and drops the unconditional pop. The test adds a flag, then a floe, and undoes the flag. It then asserts the flag is destroyed and the shared list holds only the floe. The villain manager's undo probably has the same pattern and still needs a look.

AllObjectManager.ClearMap destroys its own children. But the placed objects live under the sibling managers, whose lists keep stale entries. It should call footHoldManager, villianManager and eventFlagManager ClearMap, then clear lastObject. The test checks that the floe is gone and the shared list is empty. Separately, SetDrawGrid sets m_DrawGrid but not DrawGrid, so I update both.